The configuration screen gives no way to reach the release-key window, so a user who needs to enter or check the system's release key has nowhere to open it from. Add an entry point on the configuration form that opens that window.

The mediator for the configuration form routes its buttons through one handler, OnClickButton, which switches on the sender's name. btnReconectar, for example, ends up in ReconectarBancoFirebird. FormChaveLiberacao already exists, but nothing on this screen opens it. So the form gets a new button, btnChaveLiberacao, which is exposed through a read-only BtnChaveLiberacao property. The mediator then hooks it to the same handler as the others, rather than adding a separate handler, and a new case on its name opens the window with ShowDialog inside a using block so it is disposed after closing.

Opening it modally keeps the user on the key window until they finish with it. The test helper has to change too: it must be able to leave the modal window open while it types a key and clicks Salvar. It should close the window only after the resulting message box has been answered. The test should confirm that the window opens from the configuration form, that a wrong key leaves the "not released" state, and that Settings.Chave stays empty.